When I edit a test and change only its text, the saved start and end times snap back to defaults. This happens whenever a test was scheduled at 7:30 PM, 10:30 AM or 11:00 AM. Editing should keep whatever times the test already has.

EL_NewTest reads the stored start and end times from the "s_time" and "e_time" preferences. It maps each one by looking for its 24-hour text: "17:00:00" becomes "05:00 PM", and so on. Anything it doesn't match falls back to the first default. The end-time chain stops at "18:30:00" and the start-time chain at "10:00:00". A test ending at 19:30 or starting at 10:30 or 11:00 therefore gets silently reset when someone only edits its title and resubmits. Each picker item should have a branch, so I'm filling the gaps with branches for "19:30:00", "10:30:00" and "11:00:00". That should match the picker's item list, which I still need to check.

The matching also depends on the stored text carrying a 24-hour time. The test list currently writes start_time and end_time with a plain ToString(), and that output depends on culture. In en-US it gives something like "5:30:00 PM", which never contains "17:30:00". I'm changing that caller to ToString("s"), the sortable format. A test should set times at 10:30 and 19:30, edit only the text under en-US, and assert that both stored times come back unchanged.